Saved games cannot hold kaiju. When a game is saved and loaded, an empire's kaiju and its garrison of units are lost, along with which major empire had tamed it. The kaiju, its garrison and its tamer should survive a save and load so that loaded games match the games that were saved.

Kaiju today has no XML of its own beyond whatever SimulationObjectWrapper offers, so its garrison is never written. KaijuCouncil is going to read a Kaiju element, and to construct the kaiju before reading it, it needs the GUID and the tamer's index as attributes. So WriteXml puts GUID and MajorEmpireIndex (-1 when MajorEmpire is null) on the element before the base content, then writes KaijuGarrison as a child. ReadXml reads the base content, then builds a fresh KaijuGarrison from the child's GUID attribute, points its Kaiju back at this instance, and lets Garrison.ReadXml fill in its units.

I leave region placement, repository registration and taming to the council. They need game services, and TameKaiju probably has side effects that should run only once the kaiju is fully read. A test should round-trip a tamed and an untamed kaiju and check the GUIDs, the unit count and the tamer index.